The Android list adapter for selectable rows, and a sibling adapter, no longer compile. Several places cast a row's generic bean straight to a concrete bean type: the WGR fetch-count rows, the EKL copy and rename actions, and the BSP info edit. The compiler rejects those casts. The rename dialog's layout inflation and a local read on the modification check also fail. Some `Resource` ids the code uses cannot be resolved from these files. I want the Android project to build again with the rows, copy, rename and info-edit actions working as they do now.

The adapter is generic over T, and in several places it treats an item or `rowaction.bean` as a specific bean type. It casts `(WGR)item` when wiring the secondary label to the fetch count, and `(EKL)rowaction.bean` in the copy action, the rename dialog and the parcel round-trip that makes the renamed copy. The sibling adapter does the same with `(BSP)rowaction.bean` in the info-edit dialog. With no constraint tying T to those classes, C# has no direct conversion from the type parameter to the class, so each of these casts fails to compile. The intent is plain: the caller already knows from the row's type or action which bean it has.

The least invasive fix is to cast through object first, as in `(EKL)(object)rowaction.bean`. That compiles, and at run time it behaves exactly as the direct cast was meant to: it returns the bean if it really is that type and throws an invalid cast otherwise. I considered adding a `where T : ...` constraint, but the adapter is shared across many bean types, so no single base class fits. Pattern matching with `as` would silently swallow a wrong type rather than fail loudly, which I don't want here.

Two other errors remain. The rename dialog passes `rowaction.row` as the parent to `Inflate`, but that overload wants a ViewGroup. I'll pass `rowaction.row as ViewGroup`. Because attachToRoot is false, the parent only supplies layout params, so a null from a non-ViewGroup row just means the default params; nothing gets attached. Second, `outVersions` is only assigned through the `out` argument when `_dataBeanContext` is non-null. When the ternary takes the false branch it stays unassigned, so the compiler rejects its later use. Initialising it to null covers that branch. Any later code that reads it must cope with null when there is no context, which it probably already has to. I still need to check that `outActions` isn't read after that point under the same condition.

The `Resource.Layout`, `Resource.Id` and `Resource.Color` references must resolve to the app's generated `Resource` class. So both adapters need the namespace that holds it, which I'll add to their usings. The ids the code uses but no existing resource slice declares will live in their own partial block with separate ranges, so they can't collide. I'll also drop usings that are no longer needed, since stale ones can bring in clashing type names. These are `com.biz.brarivan.cloud.ex` and the Android text method/style namespaces here, plus a few in the sibling file.

A test should pin down the following. The project builds. A WGR row still shows and refreshes its count. Copying an EKL selects the new child. Renaming sends the renamed copy while the original keeps its name. Editing BSP info with OK, clear or cancel behaves as it does now. Binding a row with no data-bean context must not fail on the modification check.